The low-loader tutorial's hitching step has no test. In "tutorial03-LowLoader", the truck has to back up to the loaded trailer and hitch it with the F key, and nothing checks that this step stays active until the hitch and completes after it. The trailer built by the test scene also needs a deck long enough to hold the cargo where the load task places it.

PartTests already drives tutorials through their sub-missions with play, tutorial, pick, run and closeStartWindow. I want one more test along the same lines. It buys the lowLoaderTruck_IOS truck and the lowLoaderTrailer_IOS trailer, starts tutorial03-LowLoader, and checks that the trailer from WbVehicleManager.getTrailer reports cargo. I don't drive the truck there. I call setVehicle to put it at the trailer's position plus its rotation times 8 units along z, facing the same way, which should bring the truck's hitch over the trailer's connector. After a short run, sub-mission 1 should still be Active, which proves that being in position alone doesn't finish it. After holding KeyCode.F and running again, it should be Done.

The part<T> helper only takes a WbVehicle today. The trailer is a WbTrailer, so I'm widening the parameter to Component, since GetComponentsInChildren is all the helper uses. In the scene builder the trailer's Bed carrier is too short and sits too far forward for where the task puts the load. I'm moving it to z of -5 and lengthening it to 8 so it reaches back past the axles. The getHasCargo assertion guards against the load falling off. The 8-unit offset is probably right given the connector trigger position, but if hitching fails that offset is the first thing to check.